When a customer's account officer (oficial de cuenta) changes, the event handler checks its conditions but then does nothing. It opens a unit of work and an empty block, so the customer's assigned user is never updated. The handler should record the new officer on the customer so that assignments stay correct.

Today HandleEvent for CustomerOficialCuentaChangedEventData fires only when the officer is new or actually modified and NovedonOrActualStaff is earlier than LastKnownModification. Inside that branch it begins a unit of work, takes the ComplianceDbContext in a using statement, and leaves the body empty. The comment even says the unit of work does no work. The fix is to load the customer by eventData.Input.Customer.Id.Value, set AssignedUserId from eventData.Input.OficialCuentaUserId, and complete the unit of work.

I will stop wrapping the DbContext in its own using. The context belongs to the unit of work, and disposing it there could break a caller's work that the change now joins. I will update the comment to say so. The Alerts and Workflows usings are unused, so I can drop them. There are two edge cases. Find can return null if the customer is missing, which probably needs a guard or at least a look. Customer.Id being null would also throw. A test should check that AssignedUserId changes only when both conditions hold, and stays unchanged otherwise.